Several helpers in the Microsoft.MobileDevices.Utils code assign a result to a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The maintainer wants these methods to return the value directly, with no change in behavior, so the code reads more cleanly.

I count three places in this file where a value goes into a local and is returned on the next line. The first is the method that gets the folder of the executing assembly, which stores fileInfo.DirectoryName in folder. The second is the implicit SYSTEMTIME-to-DateTime operator, which builds a DateTime into result. The third is AddTicks, which casts the summed ulong to SYSTEMTIME into result. None of these locals is read again or used for debugging, so returning the expression directly gives the same value, the same order of evaluation and the same exceptions. For example, the DateTime constructor still throws on out-of-range fields.

I keep the other statements as they are. That includes the ulong addition in AddTicks and its comment, because inlining more would change readability without a reason. The sibling utility files have the same pattern in their folder helper, conversion operator, AddTicks, a string-joining Trim, and a Type.GetType lookup, so I clean those up together for consistency. Existing tests on the SYSTEMTIME conversions and AddTicks should pass unchanged. A round-trip test through DateTime would confirm that nothing shifts.